Under Mono, the contact selection dialog sometimes shows a listed contact, for example a found or recent one, while its OK button stays disabled, so the cashier cannot confirm it. OK should be enabled whenever the contact grid has rows, so an existing contact can be chosen with OK.

Right now the OK button in ContactManagementBaseForm probably only tracks the grid's row events. Mono's DataGridView breaks that in two ways. It adds a bound row without firing RowsAdded. And when the handle is created it binds again and fires only RowsRemoved. The handler is then left with a stale disabled state even though b2CContactDataGridView has rows. I don't want to special-case Mono or rework the existing handlers. Instead I'll also set buttonOK.Enabled from RowCount != 0 on the binding source's ListChanged and on the grid's DataBindingComplete. Both fire on the paths that Mono mishandles, and recomputing from RowCount is idempotent, so running it more than once does no harm. An empty result still disables OK.

A test should sell two adult season passes. In the first dialog it should search "Berger" through the detail search, and in the second it should use the recent contacts. Each time it should assert that OK is enabled with Anna Berger selected, and that she ends up named on both keycards.